In the order form's key handler, the local variable that holds the buy order window is named `fmbuyorder`, which is cryptic and hard to read. Rename it in both the F1 and Add key branches to something descriptive, with no change in behaviour.

The key handler in this order form has two branches, one for Keys.F1 and one for Keys.Add. Each branch creates a frmPlaceBuyOrders, sets its Owner to this form's Owner, shows it, calls setFocusOnQty, and closes the current form. Both branches name the local `fmbuyorder`, which is a terse mashed-together name and reads poorly next to normal C# camelCase. I'll rename it to `buyOrderForm` in both places and leave everything else alone. The order of calls, the Owner assignment and the Close stay exactly as they are.

The two branches are identical, so I could merge the conditions or pull the body into a helper. That would be a structural change, though, and I want this to stay a pure rename. Each variable is scoped to its own block, so nothing outside refers to it. No test should change. A quick manual check that F1 and the numpad plus key still open the buy order window with focus on quantity is enough.